When I add a character by hand, its name doesn't show up in the gold settings picker, and the six-character gold limit isn't enforced for it. The new character should be selectable there right away and follow the gold cap like every other character.

Right now AddCharacter builds the character and computes its level. It saves it to the database and appends it to Expedition.CharacterList, then bumps Character.Count and Character.MaxKey. It never touches GoldSettingVM.SelectOptions, so the shared picker list falls out of step with the roster. It also does nothing to make the gold cap see the newcomer. The delete path is being updated to match: it will remove the name from SelectOptions, decrement GoldCheckCnt when the character earned gold, and rebuild TotalGold. Add should mirror that.

I'll add _name to this.GoldSettingVM.SelectOptions right after the list insert. The cap logic probably lives in the GoldCheckCnt setter, so I'll reassign Expedition.GoldCheckCnt to itself. That re-runs the cap without duplicating it, and it is better than copying the six-character check into this method. I still need to confirm the setter doesn't short-circuit on an unchanged value. Duplicate names in SelectOptions are worth a look, because delete removes by name. A test should check that the picker gains exactly one entry and that adding a seventh gold-eligible character respects the cap.